On devices running a German culture, the hours entered for employees and machines on a planting come back as text like "2.5" and are saved as 25. They should be stored with their real value, whatever the device's culture, so planting records and costs stay correct.

Right now the code builds _selectedPlantingEmployees and _selectedPlantingMachines by calling float.Parse(hours) on each hours string. That uses the current culture. The hours screens hand the values back formatted with _numberFormat, so they use a dot as the decimal separator. Under de-DE the dot is read as a group separator, which turns "2.5" into 25. The fix is to parse with the same _numberFormat that wrote the text, in both places. I prefer that to forcing the invariant culture, because it keeps reading and writing paired through one format provider.

Whole numbers like "3" parse the same either way, so the test has to use a fractional value. It should run under de-DE, go through the hub into planting, enter 2.5 hours for an employee and 3 for a machine, save, and then check that the stored hours are 2.5 and 3. For the test to reach the screen, the hub's imageButton2 has to open the planting activity. PlantingTests.MasterData also needs to become visible to the new test.